The generated Serialize methods name their pooled scratch stream `msField_`, with a trailing underscore. That is out of step with the usual local-variable naming and looks odd when reading these files. The local should be named consistently as `msField` across the generated message serializers, with no change in behaviour.

In CteamBattle's Serialize, the local `msField_` holds a stream popped from ProtocolParser.Stack at the start. It is pushed back after the last field, Pos, is written. In this method it is never used for nesting; only the required-field null checks and scalar writes happen in between. The trailing underscore has no evident purpose, so I am renaming the local to `msField`. The other generated serializers need the same rename: CteamArenaChangeSortReq, CTeamRankInfo, CteamArenaFightRes, CteamArenaRankRes, FunctionOpenTimeInfo, FunctionTimesNotify and FunctionTimesInfo. That keeps them uniform. Where the scratch stream is used for nested messages, every SetLength, Serialize, Length and GetBuffer reference has to change along with it.

This is a pure rename. The Pop/Push pairing stays as it is, including the existing gap where a throw before Push leaves the stream unreturned. The byte output does not change. Compiling catches any missed reference. Existing round-trip serialization tests should pass with identical bytes.